The key/value collection's update and remove paths are harder to follow than their behaviour needs. Setting a value loops over every slot just to find a position it already has, and removing clears an entry that is dropped anyway. I want both simplified so they are easier to maintain, with identical results.

Today `SetValue` already gets the position from `IndexOf(Key)`. It then walks `KeyValues` from index 1 to the upper bound and writes the value only when the loop counter equals that position. So the loop is just a roundabout way of writing to `KeyValues[ndx]` when `ndx > 0`, assuming `IndexOf` never returns a position past the upper bound, which I believe it doesn't. I write there directly behind the same `ndx > 0` guard and fall through to the existing append path otherwise. The comment about matching through `IndexOf` still applies, so it moves up next to that call.

In the removal path, the found entry's `Key` and `Value` are set to null and the array is then rebuilt without that position. The filter also keeps `idx == 0`. Because `ndx > 0`, slot 0 already passes `idx != ndx`, so that clause adds nothing. Nulling the entry only matters if something else still holds the old array, so I should check for that before dropping it. A test should pin down that updating an existing key changes its value without growing the array, that a missing key still appends, and that removing a key leaves slot 0 and the other entries in order.